Two test classes each carry their own private copy of a helper that builds the command script for a battle at the last location. The copies differ only in how many taps land per round: 10 in the battle jobs tests, 5 in the other class. Maintaining them separately invites drift. I want one shared way to script a battle, with the tap count chosen by each caller, and no change to what the tests exercise.

Right now BattleJobsTests has a private Battle(rounds, then) that repeats "tap 300 -225 10" and "wait 1" rounds times. It prefixes those with "click Continue", "click Enter", "wait 8" and "click Start", then appends the trailing commands. The other test class has an identical Battle except it taps with 5. Nothing else differs. So the real variable is the tap count, and it is hard-coded in each copy.

I'll move one Battle into the shared Play helper, next to Host, Last and After, which both classes already call. It will take rounds, then the tap count, then the params trailing commands. I'm not giving the count a default because the two callers need different values, and an explicit argument at each call site shows what the battle does. Because the count sits before the params array, calls that build their trailing commands with talk.Concat(...).ToArray() still bind cleanly. Every call site changes: 30 and 25 rounds pass 10 in BattleJobsTests, and 12, 34 and the three 16-round calls pass 5 in the dialog tests. The scripts the tests produce must come out identical, so the existing assertions on enemies, waves, health and dialog text should keep passing unchanged, and they are what confirms the extraction is right. Both private copies get deleted.